The score-tab sort button in the favorite-point ranking screen cycles RANK, OWN, then REWARD once per reward line, then back to RANK. It wraps using a literal 3 that silently assumes SORT_MODE has exactly three values. If the enum ever changes, the cycle breaks. The wrap should follow the enum's own mode count, matching the score and vote ranking screens.

Right now OnClickSortModeBtn advances m_sortMode with ((int)m_sortMode + 1) % 3 in three places. The first is the normal step. The second skips REWARD when m_rewardLineList.Count is 0. The third wraps out of REWARD once m_rewardSortIdx has passed the last reward line. The doc comment even says the modulo 3 assumes the modes are numbered 0 to 2. That 3 duplicates knowledge that belongs to the enum. EventAllRankingBase.SORT_MODE already has a MAX value, which the sibling screens treat as the mode count, so I'll use (int)EventAllRankingBase.SORT_MODE.MAX as the divisor. Defining a local constant of 3 would only move the magic number, not remove it. The same edit is being made in ScorePtRankingMain and VotePtRankingMain so that all three screens stay consistent.

With the current enum, behavior should not change at all. REWARD still wraps to RANK, and a reward-less event still jumps from OWN straight past REWARD. I'm keeping the doc comment's description of the cycle and dropping the sentence about the numbering assumption, since it stops being true. It's still worth a look to confirm that MAX sits right after REWARD with no other members in between. A test should cover three things: a full cycle through RANK, OWN, each reward line and back to RANK; the skip when the reward list is empty; and that m_rewardSortIdx resets to 0 on wrap.